When default credentials are turned on for sending mail, the explicit user name, password and domain still get assigned afterward and replace them, so the default-credentials setting does nothing. Sending with the logged-in account should work when that option is chosen. The SMTP client should also be released after each send.

The method sets smtpClient.UseDefaultCredentials from the UseDefaultCredentials property. It then always builds a NetworkCredential from UserName and Password, adding Domain when Domain is non-empty, and assigns it to Credentials. As the existing comment says, the flag is set before Credentials is assigned. Assigning Credentials probably replaces whatever the flag put there, so the explicit values win even when defaults were requested. I'll keep the flag assignment as is and wrap the credential block in a check on !UseDefaultCredentials, so explicit credentials are only built when defaults are off. I prefer this over reordering the statements, because the intent is that no explicit credential exists in default mode, and a guard makes that plain.

SmtpClient is disposable, and the method never releases it. I'll wrap the Send call in a using block so the connection is closed even if Send throws. Exceptions still reach the caller as before. Tests should check two things: with UseDefaultCredentials true, Credentials is not replaced by a NetworkCredential built from UserName and Password. With it false, the domain and no-domain branches still produce the expected credential.